The tableau target-resolution code uses local names that say the opposite of what the values are. Both `resolveTargetPosition` overrides call the pile list `cardModelListOfTalon`, though it is the tableau pile of the card being moved. They call the flag `isCardModelListEmpty`, though it is true when the card is the top card of its pile. Anyone reading the foundation condition is led to think cards go to a foundation only when a list is empty. Rename these so the logic reads correctly. The behaviour must not change.

Both `resolveTargetPosition` overrides start the same way. They take the card's position from `m_handler.cardView.positionInfo.position` and fetch that pile's models through `GameBoardManager.getCardModelListAt`. Then they check whether the last entry of that list is `cardView.model`. The result gates the foundation branch. The first override takes `matchedFoundations[0]` only when the flag is true, and otherwise picks a random tableau target. The second returns the foundation with the largest overlapping area only when the flag is true.

Both names mislead. The list is not the talon: the comments speak of a card with cards on top of it moving with its run to a tableau pile, so this is the source tableau pile. The boolean is not "list empty" either. It is true when the card is the last one of its pile, which the existing comment in the first override already says. Someone reading `matchedFoundations.Count > 0 && isCardModelListEmpty` could easily conclude the logic is inverted and "fix" it. I'll rename them to `cardModelListOfTableau` and `isLastCardOfPile`.

I could factor the shared prologue into a base-class helper, but I'm keeping this to a pure rename so it is obviously behaviour-neutral. The same cleanup is happening elsewhere: `priority` in the notification loop, `cardModel1` in the talon undo, `rectTransform` for the halo rect, and `_I18nEnum`/`_I18nItem`. The hint comment also drops "face down", even though the `setUpFaceUp(false)` call just above it still sets the copy face down. Each of these is an isolated local, so nothing outside its method needs updating.

Edge cases stay exactly as they are. The index `Count - 1` still assumes a non-empty list, which is reasonable because the card being dragged comes from that pile. Tests need not change. If tests exist, they should still pin down two things. A top card with matching foundations goes to a foundation. A card with cards above it goes only to a tableau target, or to none if no tableau target matches.